The login tests block on asynchronous HTTP calls by reading `.Result` everywhere. This covers the posts back to Login.aspx, the page fetch in the shared fixture, and the reads of response bodies. Blocking on tasks inside xUnit tests ties up threads, risks deadlocks, and wraps failures in AggregateException, which makes real errors harder to read. I want the login form tests and the login page tests to await their requests properly. The fixture's page helper should fit that style too. Each test should keep checking exactly what it checks today: status codes, the auth cookie, and the page contents.

Right now `SiteFixture.GetPage()` returns a string by taking `Client.GetStringAsync("Login.aspx").Result`. In LoginTests, the private helper `Entrar` calls it, builds the form fields from `__VIEWSTATE` and the email and password inputs, and then blocks on `PostAsync(...).Result`. The test methods are `void` and also block when they read the response body. None of this is wrong in what it asserts. The problem is the sync-over-async pattern: xUnit supports `async Task` tests natively, and `.Result` hides exceptions inside AggregateException.

Adding `.GetAwaiter().GetResult()` would only tidy up the exceptions and would still block, so I would rather go async all the way down. `GetPage` becomes `Task<string>` and simply hands back the client's task. `Entrar` becomes `async Task<HttpResponseMessage>` and awaits both the page fetch and the post. Both facts in this file become `async Task`. In the failed-login test, the loop over email and password pairs now awaits each attempt in turn. That keeps the attempts sequential against the shared client and the view state, which matters because each post is built from a freshly fetched page. I also need `using System.Threading.Tasks`.

Because `GetPage`'s signature changes, every caller has to change too. LoginPageTests uses it in the stylesheet, script and image test, and it also blocks on `GetAsync`, `ReadAsByteArrayAsync` and `GetStringAsync`. Those tests get the same treatment in the same pass. Anything else in the project that calls `GetPage` still needs a check. The assertions should stay identical, so the tests still pin down the `Found` status with a non-empty `.MONOAUTH` cookie for the known account, and an OK status with no auth cookie for each bad pair.